In the Money class, the floating money-change label code is hard to read. A local called `transform` shadows the MonoBehaviour's own `transform` property, and the other locals have generic names like `component` and `flag` that say nothing about what they hold. Give these locals descriptive names so the code is clearer and less error-prone. Runtime behaviour must not change.

AddText takes a label from the pool via Pool.Create with UIRoot.instance.moneyChangeLabelPrefab. It puts it under the texts layer, sets its Text content, color and position, and hands the transform and Text to a ShowTextTweenerData. The local holding that transform is named `transform`. Inside a MonoBehaviour this hides the inherited `transform` property, so a later edit in this method could easily move the label when it meant to move the Money object, or the other way round. `component` gives no hint that it is the label's Text. Further down, `flag` holds whether delta is positive. It decides both the green or red color and the up or down direction passed to AddText, so naming it `gain` makes that link obvious.

I am only renaming locals: `labelTransform`, `label` and `gain`. The object initializer then reads `label = label`. That is fine in C#, because the left side binds to the member of ShowTextTweenerData and the right side to the local. The values, the call order and the condition `delta > 0` all stay the same. Nothing outside these two methods can see the locals, so no other code needs changing, and there is no new behaviour for a test to check.